The broker server lookup code in PCRCore.Servicos has accumulated needless noise. Lists are created with `new List<ServidorEFCM>()` and then immediately overwritten by what the storage provider returns. A `ServidorEFCM` is constructed only to be replaced by a query result. Four local strings exist only to copy fields from the server response into a `ServidorDTO`. This makes the methods harder to read and allocates objects that are never used. I want these methods tidied so each value is declared where it is obtained, with behaviour kept exactly as it is today.

Today `RecuperaListaServidorSalvo` allocates an empty `List<ServidorEFCM>`, assigns the result of `FacadeStorageProvider.Recuperar<List<ServidorEFCM>>(SettingsManager.Settings.KeyListaBroker)` over it, and returns that. The same pattern shows up in the method that resolves a `ServidorDTO` by domain. It also builds a throwaway `ServidorEFCM server2` before replacing it with `lista?.Where(p => p.Dominio == dominio).FirstOrDefault()`. The save path declares `lista` as null and then assigns it on the next statement. None of those initial values is ever read, so they are dead stores.

The empty list in `RecuperaListaServidorSalvo` is never a fallback: if `Recuperar` returns null, the method already returns null. So initialising the variable straight from the call, or returning the call directly, does not change what callers get. That matters because the lookup code relies on `lista?.` to cope with a null list. I'll keep that null-conditional and the `server2 == null` check as they are, so "not found or expired" keeps working for an empty store. I won't add a `?? new List<...>()` here. It would look like a harmless default, but it would change what `RecuperaListaServidorSalvo` returns to its callers.

In the method that builds the DTO from the server response, `dom`, `user`, `password` and `uri` just mirror `servidor.Dominio`, `servidor.Usuario`, `servidor.Senha` and `servidor.Uri`. I'll pass those properties straight into the `ServidorDTO` constructor in the same order. The `DateTime.Now.AddMinutes(SettingsManager.Settings.BrokerPrazoEmMinutos)` expiry and its comment about local time stay untouched, as do the exception throw and the else branch.

This is purely a refactor, so no other file needs to change. Tests should pin down the existing behaviour. `RecuperaListaServidorSalvo` should return null when nothing is stored, not an empty list. A lookup by a domain absent from the stored list should take the not-found path. The returned DTO should carry the response's domain, user, password and URI in the right constructor positions, with `Validade` roughly `BrokerPrazoEmMinutos` minutes after now.